When tasks are created from an imported CSV, the serial number and the unit ID come out swapped. Each one is read from the other's column before being passed on. Each new task should get the serial number and unit ID that are in its own row, so tasks match the right equipment.

In the loop over the rows of the data table, sSN is read from UNITID_COL and sUnitID is read from SN_COL. A comment there already admits the names are crossed, and the values go on to createTask in that order. So whatever createTask does with the serial number, it is really getting the unit ID, and the reverse. I want each variable to read its own column, sSN from SN_COL and sUnitID from UNITID_COL, and I want the comment gone. The other option is to leave the reads alone and swap the arguments at the call. That would keep misleading names in the code, and anyone who later uses sSN for something else would hit the same confusion.

I still need to check how createTask's parameters are ordered. I also need to check whether anything downstream quietly depended on the swapped values, for example lookups that were tuned to the wrong column. A test should feed a row whose serial and unit ID differ and confirm each value reaches the matching field.